The method that builds the configuration object copies the launcher update directory into a local variable and then uses it only once, in the initializer. The detour adds clutter and no value. It should read the value directly, with behaviour unchanged.

Right now the method takes the launcher version from the entry assembly and, next to it, copies the `KatalogAktualizacjiLaunchera` property into the local `katalogAktualizacjiLaunchera`. The local's only use is the assignment to `KatalogAktualizacjiLaunchera` in the object initializer. Its neighbours, `PlikInstalatorLaunchera`, `KatalogAplikacji` and `PlikStartowyAplikacji`, already read their properties directly in the initializer. The local makes this one value look special when it is not.

I am removing the local and referencing the property directly in the initializer. The one thing to confirm is that nothing between the old local and the initializer could change the property's result, such as the `appSettingsElement` handling. If the getter depends on state that code touches, reading it later could give a different value, so I will check the getter before relying on that. `wersjaLaunchera` stays a local, since it carries an explanatory comment and its own computation. Existing tests on the produced configuration should pass unchanged. A useful check is that `KatalogAktualizacjiLaunchera` in the result still equals the property's value.